The operation that sets the routing step on a posted indent line (`UpdateTpostedIndentDetailSlno` in ProductionBLL) has no test. We need coverage showing that it reports success and changes the routing detail serial number only on the indent detail line named. Other lines of the same indent must keep theirs, so a careless update cannot silently re-route a whole indent.

The test class already drives business-layer methods through Program.Run and checks database state with TestDatabase helpers. UpdateTpostedIndentDetailSlno takes an indent detail id and a serial number, and it returns a bool. What it must guarantee is that only the row for that INDENTDETAILID in TPOSTEDINDENTDETAIL gets the new ROUTINGDETAILSLNO. A WHERE clause keyed on INDENTID, or a missing WHERE clause, would still return true but would touch sibling lines. I need to confirm in ProductionBLL how the arguments are parsed and which column the update filters on.

The test will seed two lines, 1491 and 1492, that share indent 1490 and both start at routing step 1. It deletes them first so reruns stay clean. It then updates 1491 to step 3 and asserts that the call returns true. Last, it reads both rows back in INDENTDETAILID order and expects "1491 3" and "1492 1". That pins the per-line scope as well as the new value. Putting the sibling row under the same INDENTID is the key choice, because it is the case that catches an over-broad update.